The controller-handling and voice-assignment code names controller kinds that the shared controller-type enumeration does not define. Some are old spellings such as TWR, GND, CD, Gate or Info. Others are kinds the navigation data never lists, such as Ramp, Apron, Taxi, FIN, TCHDN, the grouped contact-message pools, and the frequency-use names used by voice assignment. The code cannot build until every one of these names resolves to a single agreed member.

Today ATCControllerType ends at All = 38 and Arrival_ATIS = 39. Several places use names the enum lacks. The read-back handler uses CD, Gate and Info, and the listener's destination check uses TWR, GND, RMP, DEL, APP, ARR, TMA and DIR. The voice selector uses _TRACON, _Approach, _Tower and a set of _TAC_ and other frequency-use names. Some of these are just older spellings of kinds the enum already has, so I point those call sites at the existing members: Tower, Ground, ClearanceDelivery, Remote_ClrDel, GateControl, Information, TerminalControlArea, RadarDirector, RadarControl, App_Dep and Clr_PreTaxi. Adding aliases for them would leave two names for one kind.

The rest have no counterpart. Ramp, Apron, Taxi, ASDE, Marshaller, Surface, Heliport, Arrival, FIN, TCHDN, Prime, Pattern, FlightFollowing and AI are kinds the code distinguishes but the navigation data does not list. There are also the grouped contact-message pools and the voice frequency-use names. I add all of these as new members starting at 40, in three blocks with a gap after the first, so none can collide with a value a stored controller already holds. They stay out of the EF model because no stored controller carries them. The voice selector lists _TAC_Ground_VFR, _TAC_Ground_IFR and _Launch_Site under more than one Case, and only the first match ever applies. I leave that ordering alone. A test should check that all member values are distinct, that the destination flag is set for Ramp and Approach controllers at the destination airport, and that Approach and _TAC_Approach controllers are given the approach voice.